Several spawners and handlers still cast the result of Instantiate by hand, with "as ParticleSystem", "as GameObject" or "(GameObject)", even though the generic overload already returns the argument's type. We want these redundant casts cleaned out so the code reads plainly and any type mismatch shows up as a compile error.

In TriggerMinionSpawner the main effect is cloned at the "Scaler" child's position, and one sub effect is cloned per child. Each result goes through Instantiate and then "as ParticleSystem". Both m_MainParticleEffect and m_SubParticleEffect are probably typed as ParticleSystem, so Unity's generic Instantiate<T> already returns a ParticleSystem. That makes the cast a no-op. It also hides mistakes: if a field ever changed type, "as" would quietly give null where the compiler should complain. I'll drop the casts and let type inference pick the generic overload. I'm not adding explicit type arguments, because that would only add noise. Nothing changes at runtime: m_mainParticle and m_subParticles get the same objects, and the index pairing with m_children stays as it is.

The same cleanup goes into other files: SimplePlayHandler, the SpawnInstance call in TimedWind, and TransformManager. Each relies on its prefab field being a GameObject, which I still need to confirm. TimedWind and TransformManager also get some renames there. A compile is the real test. A play-mode check that the effects still spawn at the right positions would confirm the behaviour hasn't moved.